The Classes\Applications entries (per-executable shell verbs registered under Applications\<exe>) never get fixed up. The pass that should handle them walks the file-type-association list instead. By the time it runs, that list has already been marked processed, so it does nothing. The entries collected for Classes\Applications are ignored, both when applying FTAs from the FTA tab and in the Everything flow. These entries' verbs should be turned into fixup actions like any FTA's, keyed as Applications\<exe> in the entry's own hive. Their registry verbs should be rewritten to match, so "Open with" launches work when packaged.

Today Button_Click_ApplyFTAs calls ApplyFTAs on PsfFtasList and later calls ApplyClassesApplications on that same PsfFtasList. ApplyFTAs sets IsProcessedIntoActionList on every entry it handles. ApplyClassesApplications skips any entry with that flag set. So the second pass sees a list it cannot act on, and the "OwA"-prefixed actions are never produced. The comments around both call sites describe the ordering as deliberate, but in practice the pass is dead. Meanwhile the UC_FTAsInstance and UC_EverythingInstance controls each collect a Psf_ClassesApplicationList that nothing consumes here.

The fix is to make ApplyClassesApplications take a List<Psf_ClassesApplication> and iterate that. The verb-handling body inside the loop is written against a Psf_FTA, and it already works for FTAs. I don't want to duplicate it. For each class entry that has a Shell, I'll build a temporary Psf_FTA from the entry's IsHKLM, a key of "Applications\" plus ExeName, and the entry's Shell and PsfConfigs. Then I'll run the existing verb loop over it. I considered another route: converting class entries into Psf_FTA objects and appending them to PsfFtasList before ApplyFTAs runs. That would number them under the "Fta" prefix, mix two kinds of registry data in one list the UI displays, and lose the separate "OwA" numbering that FtaIndex restarting at 1 is meant to give. Keeping the lists separate and only borrowing the FTA shape for the verb loop is less invasive.

The processed flag now lives on the Psf_ClassesApplication itself and is set after its verbs are handled. It is also set when Shell is null, so such entries are consumed without producing anything, as before. Entries already flagged are still skipped. The method no longer depends on running after ApplyFTAs, so the ordering comment goes away. I'll also update the header comment to say the loop runs over Classes\Applications\<exe>, not FTAs.

Other callers have to follow. The Everything path passes UC_EverythingInstance.PsfFtasList along with its env-var list, and it needs to pass Psf_ClassesApplicationList instead. There is also a later step that rewrites registry verbs for processed FTAs via UpdateFTA. It should do the same for processed class entries from both controls, building the same Applications\<exe> Psf_FTA, so the registry matches the actions configured here. The key name has to be built identically in both places, or the rewrite and the action will diverge.

A test should check several things. A class entry with one or more verbs yields OwA-numbered actions starting at 1, whether or not ApplyFTAs ran first. The entry is flagged afterwards, and a second call does nothing. An entry without Shell is flagged and yields nothing. The FTA list's flags and Fta-numbered actions are unaffected. The key used is Applications\<ExeName> in the entry's hive, for both the FTA-tab and Everything callers.